Our game-settings code keeps its JSON helpers in two places. Layers are merged with the `JSON` helper, but the deep copies taken before each merge come from a separate `JSON2` class. The campaign, duel and special-edition parsers in JsonParser use it, and so does the duel settings screen.

I want one JSON utility that does both merging and deep copying, so this code no longer depends on `JSON2`. The copies must stay fully independent of the hashes they come from. Any nested list of tables must still come back in the form the parsers read it as. Parsed settings must be unchanged.

Today each parser in JsonParser builds a ship's settings in layers. It takes the defaults, then the map section, then the player or computer entry, and merges them with JSON.Merge. Before merging, it deep-copies every layer with JSON2.DeepCopyHash. The campaign path copies the player hash, and the others copy entries of the "computer" or map arrays. The duel and special-edition paths then hand the merged value to GetOutputStructurePlayer or GetOutputStructureComputer. Those methods deep-copy their input with JSON2 again before merging in their own structures. So the copy behaviour matters in two places. It keeps the hashes returned by ReadData untouched, and it stops one ship's values leaking into the shared template used for the next index in the loop.

The copy should live next to Merge in JSON, so that one class owns the whole layered-settings idea. I'll add a static deep copy there that returns a Hash. Null input gives null, and every nested IDictionary becomes a fresh Hash. I'm writing it as a small recursive pair: a public entry point for tables and a private value copier. I'm not reaching for a serialize-and-reparse round trip, because that would lose value types and element types.

Arrays are the subtle part. The parsers cast some values to IDictionary[], as with hash2["computer"]. If a nested list of tables came back as object[], that cast would probably fail at runtime. So when every element of a one-dimensional array is an IDictionary, the copy is built as IDictionary[], with each element deep-copied. Any other one-dimensional array keeps its original element type and is copied element by element.

Some edge cases still need a decision. An empty array counts as "all tables" and comes back as IDictionary[]. I think that is acceptable, because callers expecting tables can cast it, but it does change the type of an empty array of, say, strings. An array that mixes tables with nulls is not "all tables", so it keeps its element type, and its table elements are still copied. Multi-dimensional arrays are not copied at all; the same reference is returned. Scalars and any other objects are shared by reference. That is fine for strings and boxed numbers, but it would not protect some other mutable object if one were stored in a table.

Beyond JsonParser, the two duel methods in DuelGUISettings need the same switch to JSON.DeepCopyHash. Their `as IDictionary` on the result still works, since a Hash is an IDictionary. Any other callers of JSON2.DeepCopyHash in the project still need a look and should move over too. Whether JSON2 can then be deleted depends on what else it still provides.

Several things should be pinned down by tests. Changing a value in the copy, at any depth, must leave the source unchanged. A nested array of Hashes must cast to IDictionary[] after copying, and its elements must be new instances. A string or int array must keep its element type, and null must map to null. An end-to-end check should build duel player and computer data for several indices from one template and confirm the template is unchanged afterwards. It should also confirm the campaign and special-edition results match what the parsers produced before.